This formula code no longer builds against the reworked data-typing API. The option codes 1 to 3 for the below-limit, above-limit and non-detect groups point at generic method flags that no longer exist. Several helper calls also use old signatures: the limit-row patch, multi-month regrouping and the type-code conversion. The CalcVar scratch slots live in a user-info category that has changed. I want these functions to compile again and to keep behaving as before. Each option code should still select the matching method, monthly exceedance tests should still group by month, and CalcVar should still hand back the previous value.

Right now three switches turn a numeric option into bits on `newContext.DataMethod`. The first group ORs in `GenericMethod.Min`, `Max` and `MinMax`, the second `InFlow`, `Outflow` and `InOutFlow`, and the third `FwaFacility`, `FwaProcess` and `FwaSection`. Each case carries a comment naming the old meaning, for example "1==(Min)". The `TypedData` rework appears to move these per-group choices into separate enums, `LTMethod`, `GTMethod` and `NDMethod`, which are then cast into `GenericMethod`. The companion calculation code and the special-rule code in `TypedDataArray` already follow that pattern, so I will use the same form here instead of inventing new `GenericMethod` aliases.

The mapping follows the position within each group. Code 1 becomes `Zero` in all three groups. Code 2 becomes `Half` for LT and ND and `Twice` for GT, which matches the flag-building code elsewhere that maps the single-bit cases that way. Code 3 becomes `Value`. One thing still needs a look. The calculation file builds case 3 as `LTMethod.Zero | GenericMethod.Half`, not as `Value`. I have to confirm that `Value` is numerically the union of the two lower bits in each group, or I will get a silent behaviour difference between the two call sites. The old comments stay as they are; they document the option codes, not the enum names.

The other call sites are signature fixes. `dataPreLimit.dt_Patch` now takes a second argument. Passing `null` should keep the current single-argument behaviour, but I need to read what that parameter controls. `ApplyMultiMonth` no longer accepts `dataChartDuration.TimeType.Monthly`, so the three exceedance functions pass `1`. I must check that `1` is the monthly grouping in the new signature, because the daily and monthly exceedance counts depend on it. In the type function, `td.Type.ToResultType().ToInt32()` becomes a plain `(int)` cast. That is only equivalent if the removed extension method returned the underlying enum value, which I expect but should confirm.

The CalcVar change alters behaviour and is not just a rename. `GetItemData` and `SetItemData` move from `dataUserInfo.Category.MRU` to `Category.System`. This suits slots that are internal scratch state rather than a recently-used list, and the MRU category may no longer suit this use. There is an edge case: a value saved under MRU before the move will not be found, so the first call after upgrading returns whatever `GetItemData` yields for a missing key. That is probably acceptable for scratch variables, but I will note it. The 0 to 9 range check on `td` stays as it is.

I also have to watch the hidden callers. Any other file that still uses the removed `GenericMethod` members, the old `dt_Patch` or `ApplyMultiMonth` overloads, or `ToInt32` on result types will fail the same way. Those files need the same treatment, kept consistent with the mapping above.

Tests should pin down several things. Each option value 0 to 3 in every group should set the expected `DataMethod` bits, with code 3 compared against the calculation-side composition. A dataset spanning two months should give the same monthly exceedance counts as before. The type function should return the same integer codes for each data type. A CalcVar call followed by a second call should return the first value.